After a land unlocks on the map, its colour-change effect fades saturation to 1 over 8 seconds but then stays enabled forever. The effect should switch itself off once the fade finishes, so it doesn't keep running or count as "just unlocked" later.

In the loop over Storage.setCount, lands with index above Storage.UnlockedLands get saturation 0. A land whose effect is still enabled is treated as just unlocked. It gets saturation 0 and the effect is enabled. Then a DOTween.To call tweens _Saturation to 1 over 8 seconds, with the index copied into t so each closure keeps its own land. Nothing ever disables the effect afterwards. It probably keeps costing rendering work at full saturation. Because "still enabled" is the signal for "just unlocked", the next pass through this code would see the land as newly unlocked again and replay the fade.

The fix is an OnComplete callback on the existing tween that sets mapColorChangeEffects[t].enabled to false. It reuses the captured t. I'm doing it in the callback rather than with a separate timer so the disable always follows the tween's own end. Disabling right away would cut the fade short.

A killed tween won't fire OnComplete, for example when the scene unloads. That case leaves the effect enabled, as it is today. I'll extend the loop comment to say the effect is disabled afterwards.

A test should check that the effect is disabled after the 8-second fade completes and that a second pass doesn't restart the fade.